In the option editor, cutting a selection that contains an embedded text box copies it but leaves the selection in the document. Text containing characters such as "&" or "<" breaks when a run is split. With no text on the clipboard, the right-click menu never opens, and its items stay disabled afterwards. Cut, split and the menu should all behave normally.

When the selection XML contains "<TextBox", the copy handler puts that XML on the clipboard and then calls e.CancelCommand(). The handler serves both copy and cut, and cancelling the command also stops the cut, so the selection is never deleted. Instead I let the command run and use Dispatcher.BeginInvoke to write the XML to the clipboard afterwards, so it replaces what the editor has just placed there. Deleting the selection by hand is the other option, but it would copy the editor's own cut logic. FillInBlanksEditor has the same handler, so it gets the same change. The remaining risk is that the clipboard is busy when the deferred write runs. GenerateSplitRunXml inserts txt directly into the XML, so I escape it first with SecurityElement.Escape.

Rtb_OnContextMenuOpening sets e.Handled when the clipboard has no text, which stops the menu from opening. It also disables all three items and never turns them back on. The fix is to enable all three items every time the menu opens and disable only menuPast when there is no text. Tests should check four things: a cut of a TextBox selection removes it and leaves the XML on the clipboard; splitting a run that contains "&" or "<" still works; the menu opens with an empty clipboard and only paste is disabled; and paste is enabled again once the clipboard has text.